The settings and language-loading code is hard to read and search because of misspellings and vague names. The save and load routines are spelled "Steup", the settings-file path field is spelled "Ste", and the language loop uses names like `fle`, `Files` and `GetLangName` that say nothing about what they hold. Similar typos and throwaway names appear elsewhere in the project. Please correct these names so the code reads clearly. Behaviour must not change, and settings files that users have already saved must still load exactly as before.

The settings code keeps one static `TSysSetInfo` struct in `SysUserSetInfo`. `SaveSteup` writes it with a `DataContractSerializer` to the path in `UserSteFilePath`, using `FileMode.Create`. `LoadSteup` reads it back only when that file exists. `LoadLangType` goes through the files in the `lang` folder under `ApPathStr` in two passes. The first pass counts files whose extension is exactly ".Lan" so it can size `LangArr`, `LangArrCaption` and `SinkArrCaption`. The second pass fills those arrays from each file's "LangName" and "SkinName_Default" values.

Nothing here is broken. The trouble is the names. "Steup" is a typo for "Setup" and "Ste" is a typo for "Set", so searching for "Setup" finds neither routine. In `LoadLangType`, the array is called `fle` and each item is called `Files`, which is plural even though it holds one file. `GetLangName` reads like a method, but it is a `StringList` holding the contents of one language file. I will rename these to `SaveSetup`, `LoadSetup`, `UserSetFilePath`, `files`, `file` and `langFile`. The struct's doc comment names `LoadSteup`, so it gets the same fix.

The fields of `TSysSetInfo` are different, and I will not rename them even where a name is odd. The doc comment on the struct says why: `DataContractSerializer` uses field names as element names, so a renamed field would no longer match what is in users' saved files. Renaming the methods and the path field is fine because neither is serialized; the path is a separate static field. I also keep the case-sensitive ".Lan" check and the mixed "lang" and "\\Lang\\" folder spellings as they are. The comments already explain both, and changing the ".Lan" check would change behaviour, which this task rules out.

The same cleanup applies in the other files. `RemovrAll` on the custom list view becomes `RemoveAll`, and the comment that names it is fixed too. The boolean `temp` in the worker helper becomes `_waiting`, and its comment is updated to match. `thread1` becomes `convertThread`. `FillDataTable` actually checks for updates, so it becomes `CheckForUpdate`, and the delegate that calls it becomes `UpdateCheckDelegate`. Local variables such as `mdFile`, `isValidatePram`, `para1`, `dic`, `Arry`, `IiemYCount`, `SizeValue`, `DoubleValue` and `bkgrndWkr` get names that say what they hold.

`SaveSteup`, `LoadSteup` and `UserSteFilePath` are used by name outside this file. At minimum, startup code probably sets `UserSteFilePath` and calls `LoadSteup`, and some settings form probably calls `SaveSteup`. Every call site has to change in the same pass, and I will search for the old spellings to find them. `UserSteFilePath` is a public static field, so I also need to check whether anything outside the solution uses it. I should look for any string-based or reflection lookups by method name, since the compiler would not catch those. After the edits, a whole-solution search for "Steup", "UserSte" and "Removr" should find nothing.

Most of the checking is done by the compiler: the build fails if any caller still uses an old name. A useful test saves `SysUserSetInfo` with `SaveSetup` and then reads it with `LoadSetup`, and every field should come back unchanged. A settings file written before the rename should also load without error, which confirms the serialized element names did not change. For the language loader, a folder with files ending in ".Lan" and ".lan" should still produce entries only for ".Lan", with the three arrays lined up by index as before.